The default-lights feature needs to know which product categories count as 造型墙 (feature walls), so that wall products can be told apart when placing lights. Today nothing in the scene controller reports these categories. The lighting code needs to be able to ask the scene controller for the list of matching category IDs.

The new default-lighting code in RenderLight keeps a static zaoXingQiangCategorys list of strings and treats feature-wall products specially. Nothing fills that list yet, and CSencesController has no way to report which categories are feature walls. The category data already sits in PCDatabase.allD3ProductCategoryDic, so I will add a method on the controller that filters that dictionary's values on Value == "造型墙" and returns their IDs as strings. Strings match how RenderLight stores the list.

I will return the result through an out parameter. That way a caller can write straight into RenderLight.zaoXingQiangCategorys, and it follows the controller's "fn..." style of bridge calls. The match is an exact string comparison on the Chinese category name. If no category carries that name, the list comes back empty rather than null. The method needs System.Linq. The caller that fills RenderLight's list still needs a look. A test could check that only IDs of categories named 造型墙 are returned.